When an online match ends, the victory or defeat splash offers only Continue, so players who want to play the same battle again have to leave and set up a new match. They should be able to ask for a rematch right there. Once the opponent accepts, the battle should reload on the same connection.

The ingame UI today wires only the close buttons on SuccessSplash and FailureSplash, and both of those go to the campaign map. The net army controller apparently already has OnRequestRematch and handles an incoming OnAcceptRematch, but nothing in the end-of-match UI reaches it. I'm adding a Rematch button to each splash. The battle scene builder creates it only when the match is multiplayer and Photon is not in offline mode. Its handler forwards false and the loaded level name to OnRequestRematch. I'm reusing the existing RPC flow rather than routing the button through the main-menu setup, because that keeps the connection open and avoids redoing the ready handshake.

The test in OnlineTests plays a real online match to the end by having the host deliver KillPeople, then clicks the success splash's Rematch button. It asserts that the sent log contains "RPC OnRequestRematch False multi_battle". After the host delivers OnAcceptRematch, it asserts that FinishedGame is false again and that PhotonNetwork is still connected. Whether the defeat side behaves the same probably deserves its own look.